The gamepad selection controller's helpers have grown flags that callers pass inconsistently: a select-sound toggle on the bind-and-auto-select call, a lock switch and an animation toggle on the lock-and-clear call, and a confusingly named wait/fade argument. The controller is getting a smaller, clearer signature, and every screen that calls these helpers, including the Ikuse equipment shop modal, has to keep building against it. The shop must behave as it does today: focus lands on the same buttons, and input stays locked after a failed attack until the modal closes.

In the equipment shop modal, every call to `SGPC.BindDefaultButtonAndAutoSelect` passes a target button, a delay (0f almost everywhere, 0.1f on the view-only entry path), and `playSelectSE: true`. That covers the stick and up-button handlers that toggle between `PickedObj.selfButton` and `AttackBtn`, the refocus after buying, the sell-tab fallback when `lastSelect` is null, the list rebuild that clamps `lastOnSelectItemIndex` or falls back to `AttackBtn`, and both shop-entry paths that select `listButton.First()`. The attack-fail coroutine also calls `SGPC.LockGamePadInputAndClearSelect(lockSwicth: true)`.

The controller is being reshaped. The select-sound flag on the bind call goes away. Both optional parameters on the lock call go away: `lockSwicth` here, `useAnim` in other screens. The remaining bind parameters are renamed to `waitTime` and `replaceLastSelect`, and the bind call can no longer be made with no arguments. Once that happens, every named `playSelectSE:` and `lockSwicth:` argument in this file stops compiling, so each call has to drop it. The button and delay arguments are positional and stay as they are.

I could keep a compatibility overload on the controller that still accepts and ignores `playSelectSE`. That would hide the break, but it would also keep a parameter that no longer means anything. It is better to update the callers, which is what the other screens are doing too: TalentEvent moves to `replaceLastSelect`, the vending screen to `waitTime`, AbilityMasuEventModal drops `useAnim`, and BattleModal passes `null` explicitly.

The risky part is behaviour rather than syntax. This modal always asked for the select sound. I need to check in the controller what auto-select now does about the sound by default. If it no longer plays anything, the shop probably goes quiet on focus changes that used to click, which would matter most for the stick toggle between the picked item and the attack button. The lock call matters more. The comment says input stays locked from the attack failure until the modal closes, because the loss ends in a teleport and Close. I need to confirm that the parameterless lock still gives a lock that holds, not a one-shot that some later unlock releases early. The only explicit unlock I can point to in this file is the `UnlockGamePadInput(0f)` on the entry path.

Some things stay as they are. Entry still calls `listButton.First()`, which throws on an empty list; the existing comment already says view-only entry assumes at least one row. The sell-tab path still only binds when `lastSelect` is null and `listButton.Count > 0`. The up-button handler still clears the event-system selection right after binding, so the following click does not fire twice. Further screens that use the removed arguments need the same edit, so I'll search the whole project for `playSelectSE`, `lockSwicth`, `useAnim`, `fadeInDuration` and `cleanPrevSelectOnScreen`.

A test, or at least a careful manual pass with a pad, should confirm the following. Entering the shop focuses the first list row, after a 0.1f delay on the view-only path. Buying refocuses the picked item. Emptying the list sends focus to `AttackBtn`, and on the sell tab emptying the list leaves nothing selected. Pushing the stick right and left moves between the picked item and `AttackBtn`. After a failed attack, no pad input registers during the two-second wait or afterwards, until the modal closes. It should also record whether a select sound plays on these focus changes, so any audible difference shows up on purpose.